When the app is installed to a custom directory with /dir, uninstalling it from 「设置 → 应用」 does not remove that install. It clears only the default directory, because the registered uninstall command carries no directory. The readme's uninstall hint has the same gap. Separately, if the install directory cannot be created, the installer should fail with a clear message rather than throw.

Right now the UninstallString registry value is just the quoted path to iNotesHelper_Setup.exe followed by /uninstall. Uninstall works from o.Dir, so a custom-directory install launched from Settings falls back to the default directory and leaves the real files behind. The fix is for the registered command to carry /dir="…", quoted because the path may contain spaces. The 使用说明.txt hint and the Uninstall doc comment should say the same thing. I could instead have Uninstall read InstallLocation from the registry. But keeping Uninstall driven by Options makes it behave the same whether it starts from Settings or from the command line.

The existing uninstall test passes /dir by hand, so it misses this bug. It should instead read UninstallString from the test registry's values.xml and run whatever follows the quoted exe path, with /silent in front. That check is what pins the bug down. Also, Directory.CreateDirectory(o.Dir) currently throws uncaught when a path segment is an existing file. I'll catch that, set r.Message to "无法创建安装目录：…", and return. A test can create a file and install to file/sub, then expect exit code 2 and that message in the log.